In the shop, the progress bar under an ant type's status should keep filling over time. That includes Gold, and it includes the case after another ant, such as a Black one, has been removed. Right now that bar probably stays empty or stops updating. Players then can't see how a type is progressing, so the bar needs to track time reliably.

The colony test already checks a progress bar, but it finds it with GameObject.Find("BarFiller"). That returns whichever BarFiller Unity comes across first, so at most one bar is ever covered. The other bars under the shop's grid, like the one at Gold/Status/BarFiller inside ShopUI, have no test. My guess is that the Shop code updates only one bar, or loses track of the others when its list of ants changes through removeAnt. Which of these it is still needs a look in Shop before I touch it. The fix belongs in how Shop finds and drives each type's filler, not in a lookup by global name.

For the test, I extend the existing scenario rather than writing a new one. That way the Gold ant already exists from the earlier shop steps. I press removeAnt on Black, wait 10 seconds, then read the Gold bar through Player.Find<Shop>().ShopUI using the full path, so the wrong bar can't be picked up. The assertion is that fillAmount lies between 0.1 and 1. The lower bound shows the bar really moved after the removal, and the loose range avoids depending on exact timing.